The test class `GameTests` has a private helper, `Animal(string name)`, that only forwards to `GameObject.Find(name)`. It adds no checks and no meaning. Its name suggests it does something animal-specific, so readers have to go look up what it does before they can trust a test. I want the tests to look up scene objects directly, the same way the other tests already do, so that they read plainly and one needless layer is gone. Test behaviour must not change.

At the moment `Animal(name)` is an expression-bodied static helper that returns `GameObject.Find(name)` and does nothing else. It sits next to helpers like `Menu` and `Game`, which do add something: each fetches a specific component from a named object. `Animal` does not fetch a component. It returns a raw `GameObject`, and callers still chain `GetComponent<Animation>()`, `GetComponent<AnimalAI>()`, `GetComponent<SWS.splineMove>()` or `GetComponent<AudioSource>()` themselves. The name hints at some special animal lookup or validation that does not exist.

I could rework it into typed helpers, one per component. The component types differ across call sites, though, so that would mean several small accessors and more indirection than there is now. The simpler fix is to delete the helper and write `GameObject.Find("Animal1")` or `GameObject.Find("Animal2")` inline at each use. That means the runner-animation test, the mode/speed theory, and the test that checks `AudioSource.lastPlayed` is null. Behaviour stays exactly the same, because the call is the same one with the same string arguments.

I need to check that no other test in the file still calls `Animal(`; otherwise the file will not compile. In the theory, the lookup appears twice in one tuple. That duplicates a find, but it matches the old code's cost, so it needs no extra care. No new test is needed. The existing tests passing unchanged is the check that this is a pure refactor.